When the page sends a select request naming elements by their design keys, nothing happens in Revit today. The elements those keys name in the session's document should become Revit's selection and be shown. The counts of keys that resolved and keys that did not should be reported back. If another document is active, nothing should be selected.

Today App's session state only sets up the saved-state cache, the native hold and the HighlightController at start, and clears them at stop. There is nothing that turns a list of keys into a Revit selection. There is also no owner for the Revit objects the payload creates, such as external events, so nothing releases them at Stop. Selection has to happen on Revit's main thread, so the work goes through an external event handler. That handler owns an ExternalEvent, and the event has to be disposed when the payload stops. So I am adding a PayloadResources holder to App, created at start and released with ReleaseAll in StopSessionState. I create the applier at start with that holder. I clear it, and KeyResolver, at stop.

How a key maps to an element belongs to the pane, which has the binding ledger and the GlobalId index. I won't build that into App. Instead there is a settable KeyResolver. The applier gets a lambda that reads KeyResolver each time it runs, so a pane can install a resolver later without rebuilding the applier. When KeyResolver is null, every key is unresolved. Tests should cover two cases. First, mixed keys: the selection is applied only when the host goes idle, and the reported counts are correct. Second, a request while a different document is active: it selects nothing and reports every key as unresolved.